The analytics test that checks tutorial steps and page logs no longer matches how the game plays. After the login panel closes, a gift box from the SDK's shipped pack table now pops up. Starting a chapter can bring up story dialogs, and tutorials can get in the way. The test still waits a fixed time and then fakes a pause and resume, so it never shows that a chapter really started or that leaving through the pause menu logs correctly. The test should walk a real start-and-leave path and check the page log that path produces.

Right now the test boots a fresh data folder, closes the seven-day login and sets coins. It upgrades the tank, goes through tank, plane, chapter and level-goal selection, waits 8, then sends "pause" and "resume". It expects step logs 1 to 5 and a single logid 10 entry of "1_1,3_3,2_1". That flow assumes nothing appears after the login panel closes, and the bare "pause"/"resume" host commands never use the game's own exit path. MenuTests now expects PanelVip_Gold to open when the login closes. MenuTests closes it through btnBack, so this test has to do the same before it can reach the main menu.

I will write the shared NoTutorials prefs into the data folder before boot, as PlayTests does, so tutorial overlays do not block the clicks. After the level goal I wait 5 and then click PanelStoryDialog/btnNext while the dialog is active, capped at 10 tries so a stuck dialog cannot hang the test. Then I assert ChapterMgr.self.GameStart, so a chapter that never really began fails loudly here and not later as a confusing log mismatch. To leave, I follow the same route as LeavingThroughPauseReturnsToTheGarage: call GamePanel stopGame, press PanelGamePause/btnBackMenu, confirm with PanelBackMainMenuTip/btnOK, and assert that GamePanel is gone and PanelSelectTank is active. I drop the synthetic pause/resume in favour of backing out of the garage and calling PanelMainMenu BtnExit. That is the path whose logging I actually care about.

The checks that only one logid 2 and no logid 10 appear so far stay where they are, after the return to the garage. Since the logid 10 entry is missing at that point, it is probably written on exit. The new route probably visits the garage page once more, so the expected logid 10 payload changes to "1_1,3_4,2_1"; I should confirm the "3" entry counts garage visits. The step sequence 1 to 5, the last step string, and the check that a reboot adds no steps should hold unchanged.

The test should pin down several things: the gift box is dismissed, the chapter really started, leaving through pause lands in the garage with GamePanel closed, and the exact page-log payload is written once on exit. The ChapterMgr card use at chapter start should not disturb this, because NoTutorials carries no cards. That is worth checking if the payload comes out different.